Opening a data source that has no schema stored crashes the edit form with a null reference. Separately, saving a new data source can come back with the wrong key when other inserts into the DataSource table happen at the same time. Both should behave reliably.

When the form loads, it fills tSchema by calling ToString() on currDataSource.vDataSource_Schema. That column can be null when no schema was ever set, and chkSchema being unchecked is probably the common case, so the call throws before the form finishes loading. Defaulting the value to an empty string before Trim avoids this, and the field still shows blank for those entries. tAlias uses the same pattern on vDataSource_Alias, and it probably needs a look too. A test should load a data source with a null schema and expect an empty tSchema.

For the insert, IDENT_CURRENT('[DataSource]') returns the last identity generated for that table in any session. A concurrent insert can therefore hand back another row's key. SCOPE_IDENTITY() is limited to this session and scope, and it ignores triggers, which @@IDENTITY would not. A test should insert from two connections at once and check that each gets back its own row's key.